The method in Sage.Instrumenting that builds a WMI collection object and fills the WmiDataSet uses unclear local names. `cc` holds the full type name of the generated collection class, and `testObject` holds the built collection instance. Both read like leftover scratch code and make the reflection logic harder to follow. Please give them names that say what they hold, without changing behaviour.

Right now the method formats "{classNamespace}.{wmiClassName}Collection" into `cc` and passes it to `builder.BuildToObject("Sage.Temp", cc)`. The result is stored in `testObject`. Inside the try block, if that object is not null, the code gets its type, calls "SafeFetch" through `InvokeMember`, and then iterates it as an `ICollection`. The word "test" suggests a throwaway probe, but this is the real collection whose contents become object rows under `collRow`, and `cc` says nothing at all. I'll rename them to `collectionTypeName` and `collectionObject`. The first matches the comment above it. The second matches the "collection" wording already used in `collRow` and the comments.

This is a pure rename of locals. Every use sits inside this method: the format call, `BuildToObject`, the null check, `GetType`, the `InvokeMember` target argument, and the `foreach` cast. I have to catch each one, especially the `InvokeMember` target, which is easy to miss. I'll keep `typObj`, `obj` and `i` as they are to keep the change narrow. The null-result path, where only the collection row is added, and the try behaviour that keeps earlier rows stay exactly as they are. No new test is needed. Existing tests for the data set contents should still pass, and compiling confirms that no stale reference is left.